The settings file paths for system, user and default settings always sit under a hard-coded "Hexagon" folder in ProgramData and LocalAppData. The company name the caller supplies is ignored, so any other vendor's tools write their settings into Hexagon's folder. All three paths should be built under the supplied company name.

Right now, once the version string is parsed and _versionYear is taken from its first four characters, PcdmisSettingsManager's SystemSettingFileName, UserSettingFileName and DefaultSettingFileName are each built as the special folder, then a literal "\\Hexagon\\", then applicationName, _pcdmisVersion and the JSON file name. applicationName is already taken from the caller, but the company segment is fixed. A companyName value is probably already available here, since it's the natural counterpart to applicationName, so the fix is to put it in the same spot as the literal in all three paths. Making only one of them configurable would leave system, user and default settings in different trees.

Callers that pass "Hexagon" keep the exact paths they have now, so existing settings files stay where they are. A null companyName would concatenate as empty and give a doubled separator, so I should check what callers actually pass. A test should check that all three paths contain the given company name in that segment, and that passing "Hexagon" reproduces the old paths.